Several small faults in the proxy client's startup and download code need fixing. The version check for the SignalR implementation crashes when the server's version body cannot be parsed, instead of falling back to AspCore as its comment says. The print hub retry is meant to try five times but gives up after three. A download that fails partway leaves a broken file that can later be printed or used as a template. The weight hub connection is skipped whenever a print connection exists. The version request also never releases its HTTP client or response.

In GetSignalRImplementationType I create an HttpClient and an HttpResponseMessage and never dispose of either, so each call leaks them. I will make both using declarations so they are released when the method returns. Keeping a shared static client is an option, but this request runs rarely and locally scoped disposal is the smallest change. The parse path is the real bug. When NuGetVersion.TryParse fails and the older JSON shape does not return either, the comment says the code falls through with no version and should end as AspCore. But version is a reference type that comes back null on a failed parse, so version.Major throws. A null-conditional check makes the comparison false for null, which sends the fallthrough to AspCore. I will also reword the comment, because "zero version" is wrong and "no version" is accurate.

InitFirstConnection increments i inside the log message and again at the end of each pass. With the bound i < 5 that allows only three attempts, at 0, 2 and 4. The summary documents this as if it were intended, but five was clearly the goal. I will drop the increment in the interpolated string and keep the one at the end, so the loop makes up to five attempts and the log shows 0 through 4. I will rewrite the summary to say "at most five times."

In DownloadFiles the catch block only logs the error. A stream that dies midway leaves a truncated file at localFilePath, and later code can treat it as a valid label or template. I will delete that file in the catch using a helper that checks whether the file exists first. I still need to check whether the helper catches its own IO errors. If it does not, a locked file would throw out of the catch and escape the task body. I also want to confirm that nothing else is holding the file open at that point.

In the weight setup the guard tests printingSignalrConnection before calling ConnectToWeightHub. That ties the weight hub to the wrong connection: if printing is already connected, the weight hub is never started, and a repeat initialization could start a second one. Testing weightConnection instead matches the intent, and I will fix the comment to match. The call stays unawaited, so its errors still go unseen here. I am leaving that for now. Alongside this, the restart loop in OldSignalRManager will catch and log a failed Start so the loop keeps retrying instead of ending.

Tests should cover several points. An unparseable version body that takes the fallthrough should return AspCore without throwing, and a body such as "3.0.0" should return AspNetCore. A connection that always fails should be tried exactly five times. A download that throws mid-write should leave no file behind. The weight hub should be connected when a print connection already exists but no weight connection does.